A Directive that has no forbidden objects or no forbidden actions assigned leaves those arrays null. Checking an item or action against it then throws a NullReferenceException. Such a directive should simply mean nothing of that kind is forbidden, and the checks should carry on normally.

Right now the two IsForbidden overloads on Directive loop over ForbiddenObjects and ForbiddenActions by reading .Length directly. If a directive was authored with either array unset, the field is null and the loop throws before any comparison happens. I could initialise the arrays to empty at declaration. But directives that are already serialized may still deserialize with null, probably, so I guard at the point of use instead. Adding the null check to the loop condition makes a missing array behave like an empty one, and the method falls through to its existing result.

The same assumption appears elsewhere. BaseRaportView and Raport call FirstOrDefault on these arrays. InventoryItemView iterates ForbiddenObjects with foreach. Each of those needs a matching guard that treats null as "no match". A test should build a Directive with both arrays null and confirm that IsForbidden, the report checks and the item view run without throwing and report nothing forbidden.